On phones the weapon event box does not get the phone placement or wiggle animation. Both device checks in the box spawn code test for Unknown rather than Phone, so only iPhone gets that treatment. Phone layouts should get the animation, and tablets should keep the Animator switched off.

Right now the spawn coroutine checks `MapSettings.Instance.DeviceType` twice. The first check decides whether to move the box to anchored position (65, -65) at full scale. The second runs after a one-second wait and acts on the box only if it still exists. Both checks compare against `DeviceType.Unknown` and `DeviceType.iPhone`. The comment says only phone-sized layouts get the wiggle animation, so the intended case is `Phone`, not `Unknown`. As written, a device reported as Phone falls into the tablet branch, and an unclassified one is treated as a phone.

I'll change both conditions to `Phone || iPhone` and keep them identical, so the two checks can't drift apart. I don't want to keep `Unknown` as a fallback; I should still check how `MapSettings` resolves the device type, so that unknown devices fall to the tablet path on purpose. A test should confirm that Phone and iPhone get the position and animation, and that other types get the Animator turned off.